Device hot-plugging in the SDK is fragile. If reading a newly connected device's LFH number throws, the exception escapes the posted callback on the synchronization context instead of being logged. If the device that is waiting to become active is unplugged before its connection finishes, the SDK can still attach to a device that is gone, or end up with no active device. Unplugging should leave a consistent state, with a remaining device selected.

On a Connected event, the handler posts a delegate to _SynchronizationContext. That delegate calls _NativeLibrary.GetLFHNumber and then AddNewDevice. Neither call is guarded, so a native failure raises inside whatever loop runs the context and may take it down. I wrap the body in try/catch and log through SDKLog.Exception with the existing logger, the same way the surrounding code already handles errors. On removal, the code drops targetDeviceInfo from _DeviceList but never checks whether that entry is _PendingDevice. The pending slot then keeps pointing at a removed device, and no other device gets chosen.

So when the removed entry is the pending one, I clear _PendingDevice and call SelectNewActiveDevice. There is also a race. The asynchronous connect completion can arrive after that reselection, and it would still set Device on the stale entry and clear the new pending device. I add an early return in the completion when _PendingDevice no longer equals deviceInList. Tests should cover three cases. First, GetLFHNumber throwing is logged and the device is not added. Second, unplugging the pending device selects another one. Third, a late completion for a removed device does not change the new pending device.